Generating a dispensing label currently does nothing. `setGeraEtiqueta` accepts the printer, unit, passagem, patient, room/bed and the dispensed items, but it always returns an empty message and prints nothing. Staff need a label for the chosen printer that shows the patient details, a barcode of the passagem, and one line per dispensed item. When the printer is unknown or cannot be written to, the method should return a readable error.

Right now the body of setGeraEtiqueta only declares msgErro and returns it empty, so callers believe the print succeeded when it never happened. I'll build an EPL job in memory. It starts with "N", then has text lines for the unit, patient, room/bed and passagem, then a Code 128 barcode of the passagem. After that comes one text line per row of dsDispensados.Tables(0), built from MTITEM_QTDEDISP and PRODE_DESC. Those lines start at y=230 and move down 25 dots each, and the job ends with "P1". The printer name resolves through AppSettings to a destination path, and I write the job there with File.WriteAllText. I prefer this to opening a port or using a print dialog from service code, because it keeps the service dumb and works with a shared or spooled device path.

There are two edge cases. An unmapped printer key must raise a message that includes the key name. A configured but bad path must also yield a non-empty message. Both are caught and returned as msgErro, which keeps the existing string-return contract. Tests should pin the first line "N", the exact barcode command, and the item lines at 230/255 followed by "P1". They should also check the unmapped-key message and confirm that an invalid path does not return "". The test config probably still needs the matching printer entries.